The list synchroniser that mirrors an observable source into a target list, through one mediator per item, ignores Move notifications. After a source item is moved, the target and the internal mediator list keep the old order and no longer match the source position for position. Moves should reorder the target and the mediators just as the source was reordered.

Today the collection-changed handler covers Add, Remove, Replace and Reset by index, but there is no case for NotifyCollectionChangedAction.Move. A Move therefore does nothing, and _mediators and the target drift out of step with the source. Later index-based notices that touch the reordered positions then land on the wrong element. I could treat Move as a Reset, but that rebuilds every mediator. I could treat it as Remove plus Add, but that creates new mediators for items that haven't changed. Instead I'll keep the moved mediators. I take the range from _mediators at e.OldStartingIndex, sized by e.OldItems.Count. I remove each one from the target and from _mediators at that same old index. Then I reinsert them, in order, from e.NewStartingIndex, using _getTarget on each mediator.

The reinsertion assumes NewStartingIndex refers to positions after the removal. For a single-item ObservableCollection.Move that holds. The header comment should list Move among the handled notices. A test should move the first item of three to the end and check that both the target and Mediators come out in the new order, with the same mediator objects.